In the math-sum game, the first round accepts answers before the start-round message (such as a bell tap) arrives, while later rounds wait for it. Every round, including the first, should wait. Separately, a wrong sort in the fall-sorting game should update the interface's progress circle.

GameMathSumm.StartGame calls base.StartGame and nextRound, then sets roundStarted to true. Because of that, the opening round is live before any start-round message arrives. Later rounds depend on the message to set the flag, so only the first round skips the gate. The simplest fix is to stop setting the flag in StartGame, which lets nextRound and the message control it the same way every round. I'd rather do that than add a special first-round path. The test gets a new name, since the rule now covers every round. It should answer before the bell is tapped and assert bar.count is still 0, then tap the bell and go on as before.

In GameFallSorting, the wrong-answer branch increments failCount but does not touch the interface. I'll call SetProgressCircle with failCountMax minus failCount and also send the wrong-answer message, onWringMessage (an odd name, but I'm keeping it). The test should check that Interface.progressValue is 4 after one wrong sort. That figure probably depends on failCountMax in the test scene, so I still need to confirm it.